Exceptions are supposed to carry an untranslated InvariantMessage alongside the localized message whenever the resource culture is not the invariant one. In practice, under a non-English UI culture, InvariantMessage comes out translated, the same as the localized text, so logs and support tooling that rely on it get no default-language copy. This affects the MobileConnect exception factories and the same pattern across the other plugin, client and shared exception classes. InvariantMessage should always hold the default-language template filled with the same arguments, whatever the current UI culture is.

Each MobileConnect factory (EmptyMessageIdResponseFrom, EmptyTokenIdResponseFrom, FailedToExtractResponse, the outgoing-list-path message and TheTimeOutPeriodForTheRequestHasExpired) builds the exception and then checks whether PelneRexExceptions.MobileConnect.Culture is the invariant UI culture. If it is not, the factory fills InvariantMessage by calling ResourceManager.GetString(key) and passing the result to string.Format with the same arguments as the localized text. The catch is that GetString without a culture argument resolves against the thread's current UI culture. That is not the invariant culture, and it is not the Culture property the guard reads either. So when a satellite assembly exists for the user's language, the "invariant" copy gets the translated template, which defeats the point of the guard.

The direct fix is to call the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture. The ResourceManager then returns the neutral, default resources. I could pass the Culture's parent, or a hard-coded neutral culture, but neither guarantees the neutral resources. Temporarily setting the Culture property and reading the generated accessor would change shared static state and probably race across threads. Passing the culture explicitly keeps each call local and side-effect free.

The key strings stay exactly as they are, and the EmptyMessageIdResponseFrom line already carries a warning about that. A renamed or missing entry still makes GetString return null, and string.Format then throws ArgumentNullException, replacing the exception being built. Because the invariant lookup now always goes to the neutral resources, every key used here must exist in the default resource file, not only in a satellite. I should check that for each key. string.Format is still called without a format provider, so argument formatting still follows the current culture. That is a separate question that needs its own look and is outside this fix. The variable name exceptionr in the timeout factory is unclear, but I'm leaving it alone.

The same pattern appears in many exception classes: Vibes, Cloudinary, UrbanAirship, Builder, PluginHelper, Process, XamlToHtmlParser, Attribute, GoogleBigQuery, Yellowbrick, Kissmetrics, DatabaseMapping and probably others. I'll search for every ResourceManager.GetString call that feeds InvariantMessage and change them all the same way, so no factory still leaks a translated template.

A test should set both CurrentUICulture and the resource class's Culture to a culture that has a translated satellite. It should then call a factory such as the EmptyMessageIdResponseFrom one and assert two things: InvariantMessage equals the neutral template formatted with the argument, and it differs from the localized message. A second case should assert that InvariantMessage is left unset when the culture is invariant. A multi-argument factory such as the timeout one should also be covered, to confirm the argument order matches.